The speech voice is shared with B_Col, Form_math and the words bar. Today, when any of them reads aloud, main still highlights words on its own page as if it were reading. Only main's own reading should mark words on the page.

Right now tts_Word_tts in main handles every Word_tts event from the shared tts object. It starts the timer, sets boot_rendering to True, measures the PictureBox and redraws the page with a highlight at Position and Length. It does not check who started the speech. So when another form speaks with the same voice, main's page lights up at offsets that belong to an unrelated text. The handler already gets a flag argument, and main has flag_play for its own playback. I'll exit early unless flag or flag_play is True. That is cheaper than unhooking and rehooking the handler around each caller, and it keeps the single shared voice. I'll move the debug log to the top so events that get skipped still show up in the log.

One edge case needs care. The exit must happen before boot_rendering is set to True, otherwise the voice combo boxes could stay in the wrong state. A test should read some other text through the shared _tts and assert that main's page shows no highlight. Then it should press B_paly1 and check that three words are lit, each one further right than the last, and that the page is then redrawn with no highlight.